The analog variants of the K50 Pro Touch Display can be read and previewed, but not written. Configure sends nothing and always returns false, so any change a user makes in the analog view models never reaches the device. Configure should accept the same ten colon-separated sections that ReadConfiguration returns and write each one back with the matching write command, so that a read, edit and write round trip works. It should send nothing and return false when the text does not have ten sections. It should return true only when every write gets an answer.

Right now Configure is a stub that returns false. ReadConfiguration sends ten read commands in one SyncTXRX batch: 0x3C, 0x81, 0x84, 0x85, 0x89, 0x87, 0x88, 0x73, 0x91 and 0x9E. It then builds ten sections from the replies. The engineering reply from 0x85 is fetched but never used, because the fourth section is always written as an empty string. That is why the input through display sections index packets 4 to 9. So the device costs one round trip it does not need, and nothing on the write side mirrors any of this.

I want Configure to be the exact inverse of the read. I'll split the text on ':' and require ten sections; any other count gives false with nothing sent. Each non-empty section then becomes a byte list for its write command: 0x3D, 0xC1, 0xC4, 0xC9, 0xC7, 0xC8, 0x50, 0xB1 and 0xBE, all sent in one batch like the read. The engineering section stays empty, so it has no write. I'll also drop 0x85 from the read and shift the packet indices down by one, so the read and write lists line up section for section. I also need to update the header comment, which still says neither view model writes the device.

For each section I'll write a builder that reverses its Process method. The printed field order is not always the byte order. In the config section, the word printed last goes at offset 5 and the flag word printed third goes at offset 7. In each animation state, the text is printed before the byte that comes ahead of it on the wire. Fields that the read fills with zeros are sent as zero bytes or skipped, so each of the 32 states comes out at 23 bytes from its 25 fields. The bit fields need one helper that packs consecutive fields into a byte, first field in the lowest bits, each masked to its width. That keeps a stray value from spilling into its neighbour. Words and longs go out through BitConverter, which gives little-endian bytes on the usual platforms. Text is padded with zeros, or cut, to TEXT_LENGTH ASCII bytes. The touch profile is just the raw reply joined with commas, so it parses straight back to bytes.

I could send each section separately and stop at the first failure. But the read already uses one batch, and returning true only when every packet has NO_ERROR for both TX and RX gives the caller the same all-or-nothing answer.

Edge cases. Every byte list is built before _sendList is touched, so a field that fails to parse throws before anything is sent, and the device is never left half written. A wrong section count returns false early, although the CommsBuffer entry and the new StopToken are set first. Out-of-range values throw from the parse calls rather than being silently truncated, except inside packed bit fields, where the mask trims them.

The test should connect a device and call Configure with a full ten-section string like the one the view models gather, and check that it returns true. It should then check the length of each write: 9, 32 times 23, 80, 71, 44, 448, 3, 77 and 15. It should pin exact bytes for the config write, the first animation record (packed bit fields, little-endian words, text padding) and the display write. Finally, it should check that a two-section string returns false.